Every list control in CtrlElenco exposes a CopiaInArchivioUtenteEvent, but each one uses its own event-args class. Callers therefore can't handle a copy to the user archive the same way across controls. All controls should raise the event with one common args type.

Right now this control declares CopiaInArchivioUtenteEvent as EventHandler<EventArgsCopiaInArchivioUtente>. CopiaInArchivioUtente copies FocusedDataElement through DataElementHelper.CopiaDataElementInArchivioUtente. It wraps the returned DataElement in that args class and raises the event only when a handler is attached. The sibling controls do the same job with CopiaInArchivioUtenteEventArgs, DataEventArgs, EventArgsDataElement, DataElementEventArgs or ElementoSelezionatoEventArgs. Each of those classes just carries the copied element. The duplication is the problem: a subscriber needs a different handler signature per control, and a shared interface can't declare the event.

I'm switching the declaration, OnCopiaInArchivioUtenteEvent and the construction site to SelectedNodeEventArgs, built from the copied element. I'm doing the same in every sibling control. That is simpler than adding adapters. The old per-control args classes and every subscriber's handler signature probably need updating, or removing if nothing else uses them. That still needs a look. The null-handler guard stays as it is. A test should check that subscribers receive the copy returned by the helper, not the focused row.